The elapsed-time readout in the result screen is mislabeled. The variable named minutes holds the remainder of seconds and the one named seconds holds the total divided by 60. The displayed "MM:SS" text is right, but the names and the worked comment are confusing. I want the names, the comment and the format arguments to be clear and correct.

In OnGUI, while going is true, tymer2 grows by Time.deltaTime on each Repaint event only. The text is then built from two floats. One is named minutes but holds tymer2 % 60, which is really the seconds part. The other is named seconds but holds tymer2 / 60, which is really the minutes. The string.Format call passes them in swapped order, so the visible text happens to come out right. The explanatory comment repeats the inverted naming. There is also a needless timer local and a concatenation with string.Empty.

I'll give each variable the name that matches its value and pass (int)minutes and (int)seconds directly into the format. I'll also fix the example to read 2.09 minutes and 5.4 seconds, which gives "02:05", and assign totaltime.text directly.

The output must not change. A test at tymer2 = 125.4 should still yield "02:05". At 59.9 it should show "00:59", and at 60 it should show "01:00". Past 99 minutes the {0:00} format just widens.

result2 has the same inversion on tymer and time, so it gets the matching fix.